The ramping check in job validation no longer builds: the pen's ramping start and end segments no longer expose a field called `dist`. Validation must still read the last segment's distance-or-time value, so that ramping limits keep being checked for both distance and time modes.

Right now the validator counts `RampingStartSegments` and `RampingEndSegments`. For each list that is not empty, it takes the last segment's `dist` as the total ramping distance or time, and it uses 0 for an empty list. Later it checks `RampingMode != RampingMode.Distance` to decide whether that value means time. The segment element type has probably changed to a plain tuple, so the `dist` member no longer exists. The first tuple component still holds the same value.

I could put the element name back on the pen's type. That would touch the model and every other user of it, so I will read `Item1` here instead. The fallback to 0 for empty lists stays. Other places that read `.dist` probably need the same fix and still need a look. A test should cover three cases: pens with several segments, where the last segment's first value is used for start and end, checked in both distance and time modes; and pens with empty segment lists, which should give zero.